Food sprites drawn through the multi-sprite food batch do not stay at their own depth. After several foods are placed, or a food tweens toward its target, the quad corners' z drifts away from the food's z. Each food's corners should sit exactly at its position's z.

The corner-building code reuses a `vertices` array that still holds the corners of the last placement. It resets only `x` and `y` of the four corners to `left`/`right` and `bottom`/`top`. The old `z` stays in place. If the code that follows adds the food's position to these corners, as seems likely, each placement adds its z on top of the previous one. A food at z 0.05 then lands deeper every time the array is reused. I will assign each corner as a whole `Vector3` built from the x/y pair, so z starts from zero every time. I could also keep the field-by-field writes and add a `z = 0` line, but whole-corner assignment is shorter and cannot miss a component. I will leave a comment saying why z matters. The rotation about the Z axis comes after this step and probably reads only x and y, but I should check it does not depend on a leftover z.

A test should place several foods at the same non-zero z, such as 0.05, in one batch. It should then assert that the mesh contains a corner at that exact z for the last food placed, for example (5.5, 0.5, 0.05) for a food at x 6. It should also tween a food to (10, 0, 0.05) and expect a corner at (10.5, 0.5, 0.05). That checks the depth does not accumulate across updates.